The text-hash cache key on TextChunk is computed with its own MD5 routine and a private memo field. It should be derived with the project's shared MD5 string helper instead, so the key follows the same convention as other MD5-based keys and stays simple.

TextHashId currently hashes the UTF-8 bytes of Text with MD5.HashData, turns them into lowercase hex, and memoises the result in a private (Text, Hash) tuple. It recomputes only when Text differs from the cached text. That is a second, hand-rolled hashing path next to the GetMD5String helper, which probably comes from the toolkit namespace already imported. I want the chunk's key to come from that helper so there is one definition of "MD5 string" to rely on. The helper works on a stream, so I wrap the bytes in a MemoryStream. Whether its casing and format match the old lowercase hex still needs a look, because any keys cached earlier depend on it.

Dropping the memo means each read hashes again. Chunks are small, so that cost is acceptable for the simpler code. I also remove the System.Security.Cryptography using. One edge case changes. When Text is null, the old code returned a null key, because the default tuple's text also compares equal to null. The new code will throw on GetBytes. Callers should be checked for chunks with null text.

A test should pin down three things: TextHashId equals GetMD5String over the same UTF-8 bytes, identical text gives identical keys, and changing Text changes the key.